The ship data plugin model classes still live under the old GALDALOR.Obrezo product namespace and pull their dataset types from GALDALOR.Obrezo.Hull.CsisModel. The rest of the codebase is moving to GALDALOR.Nauticus, and these classes need to follow so that new code and tests can reference them consistently.

Today this file, which wraps one CSlotTemplates row of the ship data set, declares itself in GALDALOR.Obrezo.ShipData.Plugin.Model and imports GALDALOR.Obrezo.Hull.CsisModel for the dataset row types. The sibling model classes, such as the CStiffConnDefaults wrapper and TemporaryCsisConnections, are being moved to GALDALOR.Nauticus.ShipData.Plugin.Model. New test and rule-check code expects to find ShipData types and CsisShipData under the Nauticus names. If this file stays behind, its type ends up in a different namespace from its siblings. Code that reaches it by the new name then stops compiling.

The fix here is to change the namespace declaration and the CsisModel import. The class body is left alone. Because the rename is mechanical, I am not adding aliases or forwarding types. Each file gets moved outright. The FrameTable file is a mixed case: it gains the Nauticus CsisModel import but keeps the Obrezo one for now. That probably needs a check for ambiguous type names. Other files that still import the Obrezo ShipData namespace also need a look. A build of the plugin together with the new ShipData tests should show whether anything is still missed.